The asset bundle manager is hard to read in a few places. In `ParseBundleAssets`, the loop variable is called `str` and the formatted copy is called `newStr`. Neither name says what the value holds: a raw asset path from the bundle, then a normalized (lower-cased) version of it that is used for all the extension checks and manifest keys. `IsUniqueResource` also stores its result in a temporary before returning it, which adds nothing. I'd like these spots cleaned up so the code says what it means. The configs and assets each bundle registers must not change.

`ParseBundleAssets` loops over the asset paths in a bundle and passes each through `FormatAssetName`. It then decides from the file name what the entry is. If the name contains ".json" or ".csv", the stem goes into `rawConfigs`, and a later bundle overwrites an earlier one. If the name contains ".tga", ".png", ".jpg", ".prefab" or ".mp3", the stem goes into `assetManifest`, but only when no earlier bundle has added it. The raw and formatted values are called `str` and `newStr`, and a reader has to open `FormatAssetName` to learn what "new" means. I'm renaming them to `assetPath` and `lowerCasePath`. That matches how they are used: the raw path from the bundle, and the normalized path that every check and key comes from. `lowerCasePath` assumes `FormatAssetName` lower-cases its input, so I should confirm that before settling on the name. Otherwise it will mislead the next reader.

`IsUniqueResource` puts `assetManifest.ContainsKey(resource)` into `hasValue` and returns it straight away. Returning the call directly reads the same and drops a name that adds nothing.

I'm deliberately keeping behavior unchanged. That covers `Contains` instead of `EndsWith`, which the existing comment says is intentional so that "a.json.bak" still counts as a config. It also covers the split precedence between configs (last bundle wins) and assets (first bundle wins). The repeated `Path.GetFileName(...)` and `Path.GetFileNameWithoutExtension(...)` calls could be pulled into locals, but I'll keep this to renaming so the result is easy to check against the old logic. Since the renamed names are local, no callers are affected. A test should pin down the current mapping. It should feed two bundles that share a config name and an asset name, plus a ".json.bak" entry, and check which bundle each key ends up pointing to and that `IsUniqueResource` returns the same answers as before.